In DistanceInfo, the field holding the distance label's starting rotation is named `originRot1`. That name only says it is a second copy of `originRot`, so readers must trace its use to learn what it stores. The name should say plainly that it is the text's original rotation.

DistanceInfo caches two starting orientations in Start. `originRot` holds the indicator's own rotation, and `originRot1` holds `distanceText.transform.rotation`. Each frame the arrow is set to `originRot` times a Z rotation by `direction`, flipped by the sign of `u.z`. The label is set to `originRot1` times a Z rotation by `u.z`. The suffix "1" hides which object the second quaternion belongs to. That matters because the two rotations are combined differently, and it is easy to mix them up when editing the update logic.

I'm renaming the field to `originTextRot`, because it pairs clearly with `distanceText`. I'm keeping `originRot` for the arrow so the rename stays small, and I won't rework the logic. The field is private with no modifier, so it is probably not serialized, and renaming it should not lose Inspector data. Still, I should check that no other script or reflection refers to the old name. There is no behaviour change to test, only that it compiles and the label still rotates the same way.